When an account still carries a player id but that player no longer exists on the server, logging in should ask for the player, accept the refusal and keep the account's player id. It should not drop into the new-player guide stage.

The login test already covers creating players and switching accounts with existing ones. Nothing checks an account whose pid points at a player removed from the server. The Lua login flow in login.lua's OnLoginBegin needs the signed-in account's pid to decide whether to request an existing player or start the guide. Probably it cannot read GameClient.pid today, so it treats such an account like a fresh one. So I am exposing just that one read-only field to Lua through a small wrap that registers GameClient with a `pid` getter. I am not adding a broader binding, because the script only reads the pid. The wrap still has to be added to the registration list.

The test makes a player elsewhere, removes it from Host.Server.Game.Players, logs out and logs back in as that account. It should pin three things: the log contains "process player error.", LevelGuideStage.current stays null, and GameClient.pid still equals the removed player's id.